The Vermont credits carryforward screen has several loose behaviours that need tidying. If saving the customer info throws, the exception is logged but "Save and Continue" still moves on to the next screen as if the save worked. Empty carryforward money fields show the raw key "MoneyErr" as their error tooltip and not a readable message. The Back shortcut crashes when the Back button was never added to the form. After a tab-change save, the navigation-link flag is always forced to true, even if no link was clicked. Each of these should behave correctly.

Right now `cmdOLTSTSaveandContinue_Click` calls `VerifyAndSaveCustomerInfo` and then moves on only when `blnErrFlag` is false. Inside the save, the catch block passes the exception message to `BraneNo.JALVOTIXStoreException` and does nothing more. So a failed save leaves `blnErrFlag` however validation left it, and the user goes on to the next screen with nothing saved. The comment above the call even describes this as intended. I want a save exception to count as an error, just like a validation failure. The smallest fix is to set `blnErrFlag = true` inside that catch. I'm not going to add a separate save-failed flag, because every caller already checks `blnErrFlag`. I'll also rewrite the comment so it says navigation goes ahead only when both validation and the save pass.

In the validation routine, each empty carryforward textbox (payroll tax, R&D, capital investment, workforce development, export, high-tech business, sustainable tech R&D and sustainable tech export) calls `errProvCredits2.SetError` with the literal string "MoneyErr". That string is clearly a lookup key, so the tooltip shows the key itself. I'll route each of the eight calls through `BraneNo.getErrorMessage("MoneyErr")`, which should resolve it to user text. I should check that `getErrorMessage` returns something sensible for that key. I'll leave the back-colour, `JALVOTIXErrorFlag` and `blnErrFlag` handling in those branches alone.

The Back handler gets `cmdJALVOTIXBack` out of `this.Controls` by name, casts it, and calls `Focus` and the click handler on it. The existing comment says the button is only added when `canShowBackButton` allowed it in the constructor. When it isn't added, the lookup returns null and `Focus` throws. A plain null check that returns early is enough. Pressing Back on a screen with no Back button should simply do nothing.

The tab-change path runs when `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing` is set. It clears `gblnIsNaviLinkClicked` so the save doesn't react to it, then sets it back to true unconditionally. When we got here only because of a tab change or a return-closing, the flag wasn't true before, so afterwards later code believes a nav link was clicked. I'll save the value in a local before clearing it and put that value back afterwards. The warning step further down, which the comment says does the final clear, still sees the flag when a link really was clicked. I'll update that comment so it says "restored" and no longer "set back to true".

Some edge cases are worth keeping in mind. Setting `blnErrFlag` in the catch means a save failure in the tab-change path now also leaves the flag set. I need to check how that path reacts to `blnErrFlag` afterwards, and whether `blnErrFlag` is reset before the next validation. If it is never reset, one failure could block every later attempt. I should also confirm that `JALVOTIXStoreException` doesn't already show a dialog that expects the user to keep going.

For tests, I want four things covered. A forced exception in `VerifyAndSaveCustomerInfo` should keep the user on the screen after Save and Continue. An empty carryforward field should show the resolved message and not "MoneyErr". The Back shortcut should run without error when no Back button exists. After a tab-change save, `gblnIsNaviLinkClicked` should keep whatever value it had before, true or false.